The command classes for upgrading, training, building, throwing grenades and dismissing name their entity parameters with single letters such as `a` or `e`. Sibling classes use different letters, and some methods in the same class already use a fuller name. In the upgrade command especially, it is hard to tell at a glance that `a` is the structure carrying out the upgrade and not some other entity. The parameters should have clear names that are the same across these commands, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

The upgrade command takes a `ZXEntity a` in almost every override: GetTitle, GetDescription, GetResourcesCostOfCommand, OnExecute, AdvanceProgress, GetProgressFactor, CompleteExecution, CancelBuild, IsBuildingComplete, CanStart and CanExecute. GetProgressText in the same class already calls its parameter `entity`. In most of these methods the entity is the structure doing the work. It has its CBuildable swapped out, its cost subtracted from the target type's cost, and it is replaced by the new instance when the upgrade finishes. A one-letter name hides that role. The other command classes in the namespace show the same problem with `a` or `e`.

I'll use `entExecuter` wherever the entity runs the command. That covers getting a title or description for it, working out its cost, starting, advancing, completing or cancelling the upgrade, and checking whether it can start or execute. In GetProgressFactor and IsBuildingComplete the method only reads the CBuildable state of whatever entity it is handed, so there I'll use `entity`. That matches the existing GetProgressText. I'm applying the same scheme to the train, build, grenade and dismiss commands so the names agree across the family. GetHelp in the build command gets `executer`.

This is a rename only. I won't touch the logic in these methods, the cached `_GetCommandText`, or the order of operations in OnExecute and CompleteExecution. Fixing anything else here would mix behaviour changes into a change meant to be trivially reviewable. One thing I need to check is C# named arguments. An override may use a different parameter name from its base, but a caller that passes `a:` or `e:` by name binds to the names on the static type it calls through. So I'll search for named-argument calls to these methods before renaming. I also need to check how the base command class names its parameters, so the names agree through the hierarchy.

The spot that needs care is CompleteExecution. The lambda given to `DXGame.Current.InvokeOnStartFrame` captures the parameter and later calls RemoveFromScene and Dispose on it. Every use inside the closure must move to the new name. Otherwise the code either fails to compile, or it silently binds to some other `entExecuter` in scope, and I don't expect any. The same goes for the chained calls in CancelBuild and the `as Structure` cast in CanExecute. None of the renames may shadow a field or local. `EntityType`, `Entity`, `c`, `component` and `newInstance` all keep their own names, so there is no collision.

Other files must follow the same pattern. Train.OnExecute and AdvanceProgress use the executer under a lock on OrdersQueued and in the selected-entity comparison. The build command's OnExecute, CancelBuild, CanExecute and CompleteExecution pass it through to PlaceBuilding and ValueOf_ResourcesCost. The dismiss command's CanStart and CanExecute cast it to Structure or Unit and compare distances against its Cell. Methods such as the helper ValueOf_ResourcesCost(`e`) and the IsBuildingComplete(`t`) override in the build command can stay as they are for now. Further command files probably need the same treatment, and I'll go through them the same way.

Since nothing should change at runtime, a test should pin down the current behaviour on both sides of the rename. The upgrade cost should still be the target type's cost minus the current entity's cost. Cancelling should still return that difference scaled by FactorResourcesReturn and remove the CBuildable. CanStart should still return false while the upgrade is the entity's current command. On completion, the selection flag should carry over and the old entity should be disposed on the next frame start. If a compile plus these checks pass, the rename is complete.